The test helpers repeat the same log-in-then-open-frmMain sequence in more than one place. These are the frmLogin log-in, the wait until its DialogResult is Yes, the close, and then showing a new frmMain. The sequence should live in one place, so that a change to how Program opens the main window has to be mirrored only once.

In the tests, MainTree logs in through Tool.Login, then pumps until the login form's DialogResult is Yes. It closes that form, constructs a frmMain and shows it. Tool.Open does exactly the same, except that it disposes any previous Main between closing the login form and constructing the new frmMain, which it stores in the static Main. The two copies can drift apart. If one gets a fix, say to the pump condition, the other might not. I'm pulling the sequence into a public static ShowMain(name, password) on Tool that returns the shown frmMain. Open calls it after disposing any previous Main, and MainTree calls it in place of its inline copy.

ShowMain deliberately does not touch the static Main field, because MainTree keeps its own local form, reads the tree and closes it. Only Open needs to dispose and reassign Main. The order inside Open changes: the log-in now happens after the old Main is disposed, not before. That probably does no harm, but it's worth a look. Behaviour should otherwise be unchanged, so the existing assertions are the check. Those are that the GM is stored as Online and that the tree reads correctly.